The camera's area-follow mode has no test for how it adjusts its follow speed around the focus zone. When the target sits inside the zone, the speed should ease toward the recover speed. When the target is outside, it should ease toward the follow speed. This needs to hold for both circle and rectangle zones, so that a regression in either shape or either direction gets caught.

With CAMERA_MOTION.AREA_FOLLOW on, CameraControl is meant to move m_smoothFollowSpeed toward m_areaRecoverSpeed while the target is inside the m_moveArea shape, and toward m_areaFollowSpeed once it leaves. No existing test checks this. I want one test that covers both FOCUS_AREA.CIRCLE and FOCUS_AREA.RECTANGLE and a target on each side of the boundary. I set the recover speed to 0 and the follow speed to 100, then start from 50. That makes one frame's step easy to predict: 50·(1−Step) inside and 50+50·Step outside, checked to three decimals.

The tricky case is a target offset that falls in one shape but not the other. I reckon 3 units to the side at 20 ahead lands about 15% of the way to the screen edge. That should be inside the 150-pixel circle but outside the 200-pixel square, and this needs checking against the camera's real field of view. An offset of 0 is inside both shapes and 6 is outside both. Before each measurement I let the camera settle. I raise the smooth speed to 1000 and run the Walk helper with the target at the origin for 50 frames, then reset the speed to 50 so every case starts from the same camera pose. The target is placed relative to the camera's own forward and right vectors, so the result does not depend on where the camera ended up.